Two bugs in the RS-485 Modbus handling. When the 485 port check fails and the UI is disabled, the trigger state stays set. When a data value is shifted into the high byte, values above 255 produce more than four hex digits, so the byte array comes out wrong. Both need fixing so later triggers and the bytes sent are correct.

In the early-exit path, Show_485_Bar and Disable_All_485_UI run and then the method returns, but trigger_485 keeps whatever value it had. Any later logic that checks that flag probably still treats a 485 action as pending, so stale state can fire later. Clearing trigger_485 to 0 just before the return keeps the flag in step with the disabled UI. I still need to check where else trigger_485 is set or read, to confirm that 0 is its idle value.

In the byte conversion, data << 8 is formatted as hex and left-padded to four characters. PadLeft only pads and never truncates, so any data above 0xFF gives five or more hex digits, and StringToByteArray then returns a longer or misaligned array. Masking the shifted result with 0xFFFF keeps it to the two-byte register, so 3 still becomes "0300". Values above 255 lose their upper bits, which matches a single high byte. A test should check 3 → 03 00, 255 → FF 00 and 256 → 00 00, with the array always two bytes long.